The consequence-chain pane in Timelines subscribes to mutation kinds and aspects that belong to the old invalidation vocabulary. These are Narrative, SpatialTopology, DefinitionLibrary, AnalysisFilter and ChangeAspects.All. Those names are being retired in favour of the new EntityKinds and ChangeAspects sets. The pane should keep refreshing whenever the story data it shows changes, and it should state this in the current vocabulary so that it builds and stays in step with the other panes.

At present ConsequenceChainPaneViewModel declares a MutationInterest with two clauses. One is EntityKinds.Narrative with ChangeAspects.All. The other is SpatialTopology, DefinitionLibrary and AnalysisFilter, also with All. The invalidation enums have been reworked. The sibling panes now speak in Scene, Focus, Connection, Timeline, StoryEvent, Map, Library, Tag, Project and ChangeAspects.Everything. So this pane must be translated too. I'm mapping the broad Narrative umbrella onto the concrete story kinds the chain is built from: Scene, Focus, Connection, Timeline and StoryEvent. I'm mapping spatial, definition and filter data onto Map, Library, Tag and Project. I keep Everything in both clauses because the pane previously reacted to every aspect. Narrowing it to, say, Content or Structure, as the timeline pane does, would risk stale chains when, for example, a tag or project setting changes.

The imports for Elvoro.AppDomain.Narratives and the directional-navigation namespace are probably no longer needed here, so I'm dropping them. I still need to check that nothing else in the file leans on them. A test should check that a mutation on each listed kind triggers a refresh of the chain. It should also show that an unrelated kind, such as Asset, does not.